A tree-menu leaf whose action opens a view currently fails when it is tapped from the main menu, because no scene is active yet. The tap should show that view's scene at that view, and Back should return to the tree. Hiding the shown view twice should also leave the scene without an active view and not throw.

When no scene is active, ActiveScene is null. The warnings in the show and hide paths then dereference ActiveScene.Id. This turns a logged rejection into a null reference exception. I'll use ActiveScene?.Id in both places so the message still logs with an empty scene id. The hide path has a second problem. It reads activeViews[view.Scene] directly, and a second Hide finds null there. It then runs the "last view" branch and touches previousView.Scene. I'll read the entry through GetActiveView instead, and notify the view change only when nextView is null and a previous view actually existed. A repeated hide then just clears the entry again. The same null guard belongs in the view-showing code elsewhere. The tree-action code needs a branch for the no-active-scene case.

Tests should cover two things. A view leaf opened from the tree shows the breadcrumb "Overview", and Back returns to the level-2 tree node with no exception in the log. Calling Hide twice on the default view leaves the scene's ActiveView null.